When the career's last city is finished, the graduation phase is left set, so the radio stays ducked near airports after the career is won. Starting a user game after a finished career should also not inherit that finished state. Both need to behave cleanly and be covered by tests.

In the career code, the branch that ends the career sets Session.CareerFinished and raises CareerEvents.RaiseCareerFinished, but it never clears Session.GraduationPhase. Anything that ducks the radio while a graduation is in progress therefore keeps doing so at airports after the career is won. The fix is to reset GraduationPhase to 0 in that same branch. That is the one place where the career is declared over, so it is better than clearing the phase wherever the radio reads it. The user-session setup in the menus should also reset CareerFinished to false, so a finished career does not carry into a user game.

The last-city test in this file becomes a full ceremony. Score passes PointsNeeded, frames run, a walker steps out at the hangar, more frames run, and then I assert (true, 0) for CareerFinished and GraduationPhase. The user-bonus test stands in for a career finished earlier in the same run, so it sets the flag to true first.